The input schema for the transaction-type lifecycle step does not build. The calls that add the PROCESS_ID and ORDER_ID columns to INPUT_MAIN, and PROCESS_ID to ADD_TRANS_TYPE_LCS and REMOVE_TRANS_TYPE_LCS, pass a named argument that AddInputDataColumn does not appear to accept. These columns should keep their current intent: Integer columns that are not subject to required-field validation. The file needs to compile again, and the schema should behave as intended when callers leave these IDs empty.

Each of these calls passes `columnRequired: false` to `oTool.AddInputDataColumn`. Other callers of this helper use names such as `Unique`, `isPK`, `bIsPrimaryKey` and `bCanBeDataSourced`. It seems those names were guessed rather than taken from the method. The corrected callers elsewhere use `bDoRequiredFieldValidation` and `bIsNullable`, so those are probably the real optional parameters. I will confirm this against the declaration.

Here the intent of `columnRequired: false` is plainly "don't enforce presence". That maps to `bDoRequiredFieldValidation: false`, not to a nullability flag. I'm keeping the Integer data type and the named-argument form. Switching to positional arguments would tie these calls to parameter order I'd rather not depend on.

I'm not adding `bIsNullable` on these columns. The original calls said nothing about nullability, so they keep the method's default. STATUS_CODE and TRANS_TYPE_CODE take no optional arguments and stay as they are.

The sibling schema files with the same invented names also need fixing, or the build still fails. In those files I have to take care to keep each call's true/false meaning rather than copy one value across.

A test should check three things. First, that the dataset builds with INPUT_MAIN, ADD_TRANS_TYPE_LCS and REMOVE_TRANS_TYPE_LCS present. Second, that PROCESS_ID and ORDER_ID are Integer columns. Third, that a row with an empty PROCESS_ID passes required-field validation.